The clan data batching constructor reads its maximum batch size with an explicit cast on the default value. That cast adds noise and could hide a type mismatch between the default and the batch size field. Read the setting using the default as it is declared.

Right now the ClanDataBatchingModel constructor reads two settings from GlobalsManager.Opt. The flush delay passes DEFAULT_CLAN_SEARCH_DELAY straight through. The max batch size casts DEFAULT_CLAN_SEARCH_MAX_BATCH_SIZE to int before passing it. That cast is probably redundant because the constant is likely already an int. If so, it only clutters the call and makes the two reads look different when they should match. Worse, if the constant's type ever changes, the cast would quietly truncate it instead of letting the compiler flag the mismatch with maxBatchSize.

I'll drop the cast and pass the constant directly, so the type used by Opt comes from the constant's declaration. I haven't confirmed that declaration yet, so I need to check it. If it isn't an int, Opt may pick a different overload or generic type, and the assignment to maxBatchSize may stop compiling. Nothing else needs to change. A test should check that with no override set, maxBatchSize equals the default, and that an override under CLAN_SEARCH_MAX_BATCH_SIZE_KEY is still used.